The mode values of the character detail module (Normal, Simple, Support) have generic names. The mode enums of other modules use the same kinds of names, so it is hard to tell which screen a mode is meant for. The character detail modes are being renamed after the caller that uses them, and the character information window has to keep working under the new names. Each case (normal, leader disabled, support character) must still show the same detail layout as it does now.

The window builds its detail view through CharactorDetailModule.Initialize in two branches. When skillFunction is empty, it passes no receiver or handlers. Otherwise it wires "setSelect" and, if fusionFunction is non-null, "setFusion". Both branches choose the mode the same way: data.isSupport gives Mode.Support, disableLeader gives Mode.Simple, and anything else gives Mode.Normal. Those names say nothing about who uses them. The same cleanup is renaming MenuBoxModule, UserBoxModule and UnitViewModule modes after their contexts (Menu/MenuWindow, SupportUser/SupportUserTower/SupportUserCol, View/TowerView). The old CharactorDetailModule names are going away, so this file would stop compiling unless it is updated.

I am keeping the mapping one-to-one: Support becomes CharactorWindowCantNew, Simple becomes CharactorWindowDisableLeader, and Normal becomes CharactorWindow. The ternary order stays as it is, with isSupport checked before disableLeader. Both branches have to change identically, because a mismatch would give a different layout depending only on whether a skill callback is present. I will not touch the handler wiring, the position and scale, or the fade. Other callers of CharactorDetailModule probably still use the old names and need a look. A check should confirm that the project builds, and that the support, leader-disabled and default cases each show the same detail layout and buttons as before, with and without skillFunction.